When blood glucose migration finds no legacy documents left to migrate, the app reports the WifiNeeded status. The migration banner then asks for Wi‑Fi even though there is nothing to do, and it never returns to its normal state. That state should be Default. Separately, the insulin and step-count update handlers fail when a result has no value or no timestamp, so the log screen stops refreshing its date ranges. They should skip those entries, as the blood glucose handler already does.

Right now, when legacyDocumentCount is zero or less, the migration code sets BGStatus to MigrationStatusType.WifiNeeded and sends a MigrationMessage with the current BGMigrationProgress. The comment presents this as intended, but WifiNeeded tells subscribers that connectivity is blocking the work. Here the real situation is that no work remains. The document-count check in the other view model has the same problem. It also uses WifiNeeded and justifies it with a "before sync" comment. I'm changing both places to MigrationStatusType.Default, and both comments, so the two views agree. I'm keeping the message send and the early return so listeners still get a final progress update. Whatever renders the banner probably treats Default as "hide", but I should check how MigrationMessage consumers react to Default with a non-zero percentage.

The insulin handler calls x.Value.TimeStamp.Value on every result with no filtering. The comment even says every dose event is assumed to have a timestamp. A null Value or an empty TimeStamp therefore throws inside the handler, and the date-range refresh never happens. The step-count handler checks that Results is non-null but has the same per-item problem. I'll filter with Where(x => x.Value != null && x.Value.TimeStamp.HasValue) before the Select, in line with how the blood glucose handler is described. I could make CheckUpdateDataRanges accept nullable timestamps, but that would change a shared helper for the sake of two callers.

One edge case is a batch where every entry gets filtered out. CheckUpdateDataRanges then receives an empty list, and I need to confirm it returns false rather than throwing. Tests should check that the empty-legacy path sends Default with the current progress. They should also check that insulin and step events with null values or missing timestamps don't throw and still refresh ranges from the valid entries.